Every host-driven test class repeats the same setup: pointing PlayerPrefs at a fresh temp save file, resetting the engine and clearing prefs. Several also repeat their own Run and Restart helpers. Each class should get this shared behavior from one place, so the copies can't drift apart.

Right now the TowerJobsTests constructor sets the invariant culture, sets PLAYERPREFS_FILE to a temp path built from "tower-jobs-" plus a GUID, calls Engine.Reset and then PlayerPrefs.DeleteAll. It also has a private static Run that calls Host.Execute and asserts the output doesn't start with "error". BattleJobsTests has the same code, and MenuJobsTests, ShopJobsTests, HostTests and DesignJobsTests all copy the setup with only the prefix changed. BattleHostTests copies it too but calls DeleteAll before Reset, so the copies have already drifted.

I'll move the setup into one static helper class that takes the save-file prefix, together with Run and Restart. The classes that use Run or Restart bring it in with a static using, so existing calls to Run and Restart still resolve without edits. The culture line stays in this constructor. ShopJobsTests keeps its own params Run overload, which probably needs a look for overload resolution. The existing tower tests should keep passing unchanged, each still getting its own save file.